The dashboard's per-user "Modèles IA" button hardcodes three as the model limit, both in its label and its accessibility description. If the assignment limit changes, these texts go wrong. They should show the real per-user model limit wherever it appears.

Right now the user card builds the models button with a label of the form "Modèles IA · {count}/3". Its AccessibleDescription interpolates a literal {3} into "Configurer jusqu’à … modèles Hermes distincts". The comment above it even says it assumes three assignments per user. The model-configuration dialog in the other partial of DashboardForm also loops exactly three times, both for row styles and for combo rows. So the limit lives as a magic number in several places, and nothing ties them together.

I want one source of truth, DesktopModelAssignmentPolicy.MaximumModels, and I'll use it in both strings here and in both dialog loops. That is better than patching the 3 in each spot, because the card text and the dialog rows would drift apart again. The comments that still say "three" should probably be reworded. A test should check that the label and description show the policy value, and that the dialog row count equals it.